The message severity for parse failures is still referred to by its all-caps name, ERROR, even though the severity enum now uses PascalCase names in line with ordinary .NET naming. The IFC4 entity readers, starting with the IfcDoorType reader, need to report parse failures under the Error severity so the project builds and reads consistently against the renamed enum. Nothing else about import should change: the same messages, the same per-attribute fallbacks, and the same overall success flag. Anyone who filters or handles messages by severity should see the same failures as before.

The IfcDoorType reader walks the data tokens one attribute at a time. It takes each token from its index, or "$" when the list is too short. It then calls ImportIO.TryFromIfcString. When that fails, it sets success to false, reports through Obtevia.Messages.Handle with Messages.Type.ERROR, and puts in a fallback value. For id-valued attributes the fallback is an Entry with DataEntry.Null and IfcId.Null. For the two collection attributes it is ImportIO.EmptyIfcIdCollection. For the enum attributes it is the enum's NULL member, and for parameterTakesPrecedence it is false. The method then builds the IfcDoorType from all the values and returns it together with success.

The only thing that has to change is the name of the severity. The enum member is becoming Error. Every call site that still says ERROR will stop compiling, and this file has one such call in each attribute's failure branch. The text of each message stays exactly as it is. That means the entity name, the id formatted through ImportIO.ToIfcString, the "Cannot parse Entry<...> from" wording and the offending token. The fallbacks and the success flag also stay untouched. Here the reference is written as Messages.Type without the Obtevia prefix, while sibling readers write Obtevia.Messages.Type in full. I keep this file's form and change only the member name, so that name lookup is not affected.

I could leave ERROR in the enum as an obsolete alias with the same value. Then this file would need no edit at all. I prefer not to. An enum with two names for one value gives an unclear ToString result, which matters for anything that logs or switches on the severity name. An alias would also hide the old spelling in many readers rather than removing it. These readers all follow one template, so a mechanical replacement across them is simple and leaves one spelling.

This edit reaches well beyond one file. The IfcDoor reader, the IfcLightIntensityDistribution reader and a second IfcDoorType variant all use the same pattern. They, and probably every other entity reader, need the same rename. I still need to check whether the other severities, such as a warning or info level, are being renamed in the same pass. I also need to check whether anything outside the readers compares or prints the severity by name, for example a handler that formats the level into a log line. A search for ".Type.ERROR" across the whole solution should come back empty once I am done.

There are few edge cases, because the control flow does not move. A data list shorter than expected still yields "$" for the missing positions. Whether "$" parses is up to TryFromIfcString, so any error that comes from it keeps the same text and is reported once per attribute. The comment about a single bad token producing one error while the other attributes are still read stays true after the rename.

A test should give the IfcDoorType reader a token list with one malformed token, say in the predefined type position. It should check that the handler receives exactly one message at the Error severity, with the message text unchanged. It should check that the returned flag is false and that the attribute holds IfcDoorTypeEnum.NULL with DataEntry.Null. A second case with a fully valid list should produce no messages and return true. A build of the whole solution confirms there is no leftover use of ERROR.